In the event details screen, deleting an event that fails gives the user no feedback and can leave the delete and other buttons disabled, so the screen looks stuck. Separately, after returning from the recurrence options screen and opening it again, tapping Cancel sometimes does nothing because the back-navigation guard stays set. A failed delete should show a failure message and re-enable the buttons. Cancel on the recurrence screen should work every time it is shown.

Right now `DeleteCommand` calls `DeleteEvent().ConfigureAwait(false)` and drops the task, so any exception is swallowed. If `DeleteEvent` disables `ButtonsEnabled` and `DeleteEnabled` before it fails (that is probably what happens, but I still need to check), they never come back. I'll attach a `ContinueWith` that, when `t.Exception` is non-null, calls `DisplayErrorToast(AppResources.Failed)` and restores both flags through `uiThreadRunner`, since the continuation runs off the UI thread. I prefer this to making the lambda `async void` because it keeps the command's sync signature and puts the failure handling in one place. A test should make the service throw during delete and check that the toast fires and both flags end up true.

The cancel bug comes from `isGoingBack` being a local captured by the `CancelCommand` closure. Once a cancel sets it to true, that closure keeps true, and nothing outside the setup method can reset it. I'll promote it to a field, keep resetting it in the setup path, and also reset it just before `ShowEventRecurrenceOptScreen` in the path that refreshes and reshows the existing `eventRecurrenceVM`. That way every showing starts unguarded, while repeated taps within one showing still dismiss only one page. A test should open the screen, cancel, reopen it and cancel again, expecting navigation back both times.